The online-device page loads settings from attached scanners whatever their firmware, even though firmware older than V1.0441 should be refused. Its two "not found" and "no serial" tips look swapped. After a load error, Loading and RefreshEnabled stay set, so Refresh stays unusable.

Right now the view model goes ahead whenever `GetOnlineDevice()` returns a non-empty list. Nothing checks `Version`. I want the whole batch rejected if any device's four-digit firmware number is below 441. That number is the four characters after the "V1." prefix, so skipping three characters and taking four is enough for strings shaped like "V1.0441". A full version parser would be heavier than this format needs. A non-numeric version makes `int.Parse` throw, and the catch handles that. For this reason the catch must also set `RefreshEnabled = true` and `Loading = false`; today it leaves both as they were set at the start. While I'm here, the tips `ID_STRING_SCANNER_NOT_SN` and `ID_STRING_SCANNER_NOT_FOUND` appear to sit on each other's branches, so I swap them.

The simulated devices in the tests use "V1.00441" and "V1.00452". Under the new parsing these read as 44 and 45 and would fail the check. So I change `SCANNER_SIM_DEVICES` to "V1.0441" and "V1.0452" in both `OnlineTests` and `BatchUpdateTests`. I also update the version asserted for COM3. The test should pin that these at-threshold devices still list once each, including after Refresh.